In KBaseBehavior, the boolean query methods IsMaterial, TouchDown, TouchHeld and TouchUp each create a throwaway local set to true and compare their result against it. This is noise that makes simple accessors look more complicated than they are. They should read as plain boolean returns, and callers should see exactly the same results.

Each of these four methods declares a local boolean (rv or tv) initialised to true, then returns some boolean expression compared with == to that local. IsMaterial compares the result of Equals(m) on the Material property's value. TouchDown, TouchHeld and TouchUp compare the fields updateClicked, pressed and updateClickRelease. Comparing a bool to true always gives back the same bool, so the locals and comparisons add nothing. The fix is to return the expression or field directly. I'm not inverting anything or changing the semantics.

The cast to string in IsMaterial and the Equals call stay the same. If the Material value is null or not a string, the method throws exactly as it does now, so I'm not touching that edge case here. No signatures change, so callers need no updates. A test should pin down that each method returns true and false in the same cases as before: IsMaterial with a matching and a non-matching name, and the three touch methods with their fields set each way.